When a PCR supplementary file contains a line shorter than 12 characters that is not the expected length, the import crashes instead of logging the line as ignored. Worse, that failure, like any other failure inside the background processing of the LAC, SMUR, PPCO, USMP, PCR, vaccine and MonkeyPox files, is swallowed by the continuation and the run seems to finish normally. Short malformed PCR lines should produce the usual "ligne ignorée" record, and any real error in these processing steps should surface to whoever awaits the task rather than vanish.

Each data block runs its parsing in a task and chains a continuation on the same scheduler `ts`. The continuation body is empty. Because of that, if the antecedent task faults, its exception sits on `prevTask` and nothing observes it. The continuation itself completes successfully, so anything waiting on the chain sees success. That is why a crash in the PCR parser does not stop the run visibly and instead loses data silently.

The PCR crash has a specific cause. In the branch for lines whose length is not 31, the diagnostic message quotes `line.Substring(9, 3)`. Any line under 12 characters makes Substring throw `ArgumentOutOfRangeException`, so the rejection record is never added. I'm padding the line with `PadRight(12)` only for the excerpt. `line.Length` in the message then still reports the true length, and the record still carries the original `line`. Short lines get blanks in the quoted slice. I prefer this over a length guard with a separate message because it keeps one message format. I'll rewrite the existing comment, since it describes the throw that no longer happens.

For the continuations, I'm calling `prevTask.GetAwaiter().GetResult()`. That rethrows the original exception, not an AggregateException the way `.Result`/`Wait()` would. I'm applying it to every one of the eight continuations so all data types behave the same. This can expose failures that were hidden before, so callers awaiting these tasks probably need a look to confirm they handle or log the exception rather than crash unexpectedly. A cancelled antecedent will now propagate as cancellation too.

Tests should pin down three things. A PCR line of fewer than 12 characters must yield the ignored-line record with the correct length and a padded excerpt. A line of 12 to 30 characters must still quote characters 9–11 unchanged. An exception thrown inside one of the processing tasks must make the awaited chain fault with that same exception type.